The deck-management code in CardControl sends its requests to the server using bare numeric message IDs cast to MsgType, such as (MsgType)10015 for creating a deck. These magic numbers do not say what they mean, so it is hard to check that each call sends the right request, and they break silently if the enumeration's values ever move. The wanted outcome is that every deck request (create, delete, copy, save, rename) names its message type explicitly. Behaviour on the wire must stay exactly the same.

Right now CardControl builds each deck message and hands it to Network.Instance.Client.SendMsg with a cast integer: 10015 when a new deck is created, 10019 for deleting the current deck, 10016 or 10018 in the save path depending on isCopy, and 10017 for renaming. Nothing in the code says which number is which except the payload type next to it. The copy and save branches are a particular risk, because both send 消息_保存当前套牌 and differ only in the number. The same cleanup is under way in Title, Network and BattleStateClient, so I am bringing CardControl into line.

The fix is to replace each cast with the matching named member of the MsgType enumeration: C2S_新建套牌, C2S_删除当前套牌, C2S_复制套牌, C2S_保存当前套牌 and C2S_修改套牌名. I am not adding local constants or a helper, because the enumeration already holds these names and other files use it directly. What matters is that each name carries the same underlying value as the number it replaces. I still need to check the enum definition for that, especially that C2S_复制套牌 is 10016 and C2S_保存当前套牌 is 10018, so the isCopy branch does not get swapped.

Control flow, payloads, BeginLoading calls and the try/catch blocks stay as they are. A test should check that each path still sends the same numeric ID as before, for example by asserting the integer value of each enum member. It should exercise both values of isCopy and confirm that the callbacks for create, delete, copy, save and rename still respond.